The scripted UI test driver can tick check boxes and pick grid rows, but it cannot select radio buttons or answer a file open/save dialog. Wizard and download tests therefore have to bypass the real windows and call internals directly. We want scripts that can choose a radio option and give a path to the file dialog, so these flows are tested the way users go through them.

The step loop in the driver handles a "+text" step only for a visible CheckBox with that text. It also handles "#n" for grid rows, among other steps. There is no way to choose a RadioButton. When a file dialog appears, the script has no step that can answer it. That is why the DocumentBox download test and the media profile wizard test call UIController methods and wizard routines themselves. I will let "+text" fall through to a visible RadioButton when no check box matches. Reusing the same prefix keeps scripts simple. The check-box branch is tested first, so existing scripts keep working.

For dialogs I will add an "@path" step. It applies only when an open form's type name is "DialogForm", which is probably Mono's file dialog form. If several are open it takes the last one. It puts the path into that form's editable ComboBox, the one with DropDownStyle DropDown, then clicks its AcceptButton. The click goes through BeginInvoke so the modal dialog closes after the current step returns and does not re-enter the loop. Tests should check that a download saved as "scan.tif" matches the device's bytes, and that a ZIP picked in the wizard restores the profiles.